When the rating prompt comes due on a completion that returns the player to the level picker, the picker breaks. The picker has no pause button and no rating prompt. The prompt should instead wait for the next stage that can show it, and the picker must stay unpaused.

When MainMenu starts, it already null-checks pausebtn before enabling it, so the script can run in scenes without a pause button, such as the picker. The review branch does not. When GameVariables.reviewCount equals 3, it resets the count, sets Time.timeScale to 0, hides objectivesScreen and, per the existing comment, still relies on the pause button. So on the picker it probably fails or leaves the game frozen. I'll add pausebtn to that condition instead of null-checking inside the branch. That way the count is not reset on the picker, and the prompt fires in the next stage that has a button. I'll also update the comments to say so.

In the replay test, I'll start reviewCount at 1. Two ok() completions then probably bring it to 3, the third completion lands on the picker. The test should check that loadedLevel is 1 and that Time.timeScale is still 1 after moving on with next().